Several CCMUI tests have to run as the small edition. Each one does it by hand: it saves the PID held in the cache, puts the small edition's PID there, and puts the saved value back in a finally block. The same few lines appear over and over, mixed into the tests' own setup and clean-up, so the tests are harder to read. A test that forgets the restore would leave the cache in the wrong edition for the tests that run after it. I want one shared way for a test to say "run this in the small edition," with the cache always put back afterwards.

Today each of these tests writes the small-edition switch inline. It reads ZalrodexConstants.PIDConst from Cache into a local, writes ZalrodexConstants.PID_C2R in its place, runs the code under test, and writes the old value back in a finally. In this file the customer-sync test wraps a single call to Initialization.DeleteAfterSynchrizeForAddCustomer in its own try/finally just for that. The monthly-revenue test shares one finally between the PID restore and the InIFilePath restore. Other test files repeat the same block: the notice board test, the WithServer helper, and the credit report test.

I want a small static helper, InSmallEdition(Action), next to the existing InCulture helper in TestDatabase. It does the save, set, try and restore in one place, so each test only says what runs in the small edition. An attribute, or a fixture that sets the PID for a whole test class, is not a good fit. Each test wants a different span inside the edition. For the sync test it is one call. For the revenue test it is only the call to SendCollectionRevenue_LiveServer inside the TestLiveServer block, and the Received assertions then run after the cache is restored. In WithServer it is the server's start, the action and the server's stop. An Action-taking helper fits every one of these spans.

The revenue test needs care. Its setup now runs before the PID is set. That setup is the temporary ini path and the inserts that fall between the two moves of the PID code, which is probably fine, but it is worth checking that none of it depends on the edition. Its own finally stays, now doing only the InIFilePath restore. The sync test loses its try/finally entirely. The database insert that builds the customer now runs outside the small edition, where before it ran inside it. The assertion on tCustomerLogin reads only the database, so leaving it outside the edition is fine. In WithServer, StopServer has to stay in an inner finally inside the lambda, so the server is stopped before the PID is restored.

The edge case is the one the old code already handled. If the action throws, the previous PID, possibly null, must still be written back, and the exception must still reach xUnit. A plain try/finally inside the helper keeps both. Nesting works too, because each call restores whatever value it found. Method groups such as DataCollectionBO.SendCollectionRevenue_LiveServer can be passed directly when the signature fits.

No behaviour of the product changes, so the existing tests are the check. The customer-sync test must still find the server-given login as both user id and password. The revenue test must still see exactly one CafeRevenueServices post, with 100 as the total and as the internet usages.